The Huffman codec and the XML helper classes use awkward local and parameter names such as in_Renamed, out_Renamed, enum_Renamed, params_Renamed and out_Renamed_stream. These names say nothing about what the variables hold, and they make the stream-handling code in the encoder and decoder harder to read and review. Give them plain, descriptive names: input and output for streams, keys for enumerations, parameters for the parameter table, writer for the XML writer. Behaviour must not change, including the byte layout that the encoder writes and the decoder reads back.

In HuffmanDecoder, buildTree reads a two-byte node count from in_Renamed. For each node it reads an id byte and a width, then places a leaf with getNextEmptyNodeForLevel. The private encode method takes in_Renamed and out_Renamed. It writes the 'H', 'U', 'F' marker, the two bytes of nbBytes and the tree, then streams data through the code table. It finishes with either the full buffer plus a trailing 0, or the buffer, the shifted partial byte and 8 - used. The logic is fine. The trouble is the names: in_Renamed and out_Renamed read as leftovers and hide the plain meaning "input stream" and "output stream".

I will rename them to input and output everywhere they appear in buildTree and encode. These are only parameter names, so the signatures the callers bind to stay the same. The decode path in the sibling file passes its stream positionally to buildTree, so it keeps working. I will apply the same names in that file's decode, in its file and string entry points, and in the XML utility classes. There, enum_Renamed becomes keys, params_Renamed becomes parameters, and out_Renamed_stream becomes writer. The param doc tag for addParameters has to follow the new name. I prefer input and output over in and out because those bare words would clash with C# keywords, and a shorter name would lose meaning. I considered reworking encode's tail handling at the same time, but that would mix a behaviour change into a pure rename, so I leave it alone.

The main hazard in a mechanical rename is a missed occurrence or a capture of an existing name. Inside encode I should check that no local called input or output already exists; the locals visible there are codes, bits, current, used, data, length, n and full, so there is no collision. addParameters calls parameters.get(par) inside the loop, and that read has to be renamed too, not just the enumeration. No public API names change, only locals and parameters, so callers elsewhere should need nothing. It is still worth a project-wide search for named-argument calls to these parameters, which would break.

Since nothing should change in behaviour, a test should round-trip a byte array through encode and decodeString and compare the result. It should cover a payload whose bit length fills the last byte exactly (used == 0) and one that leaves a partial byte, because those are the two tail branches. A check that addParameters still emits one Parameter element per entry is also useful.